Error, success and warning dialogs across the app are raised by passing bare integers (1, 2, 3) as the message kind to CustomMessageBox. Nobody reading a call site can tell what "2" means without checking the dialog's code, and a mistyped number silently shows the wrong style. All of these calls, including the ones in the badge designer, should state the message kind by name. What the user sees must stay exactly the same.

In this file CustomMessageBox is raised with a literal 2 in four places. One is the image-load catch, which also clears image.Source. One is an empty badge name. One is a rename that collides with csGlobal.badgeWithSameNameExists. The last is a failed save, which first re-renders the barcode and QR code elements. Elsewhere in the project 1 is used for success messages and 3 for a warning. The meaning only exists as a convention, and I would rather the call sites say what they mean.

RenriNor.Enums already has enumMessageType, with ErrorMsg, SuccessMsg and WarningMsg members. I am using it here and not writing local constants in each page, so that every page shares one definition. The dialog's constructor still takes an int, so I cast with (int)enumMessageType.ErrorMsg and leave CustomMessageBox alone. Changing the constructor to take the enum would be neater, but it touches more code, and this pass only needs the calls to be readable. I need to confirm that ErrorMsg really has the value 2. Otherwise dialogs would quietly change style.

This file needs a using for RenriNor.Enums. The same swap is being done across the other pages: badge printing, login, event registration, attendance marking, image upload and the reset page. In each, 1 becomes SuccessMsg, 2 becomes ErrorMsg and 3 becomes WarningMsg. A simple test should check that the enum values equal 1, 2 and 3, so the casts keep matching what the dialog expects.